The test suite spells out the exchanged process directory by hand as Path.Combine(Ui.Dir, "ExchangeData", "Process") in several places. These include the fixture that writes 0.xml, 2.xml and 2.1.xml, the listing of the process files, and the demo-center test that reloads 0.xml. If that location moves, or its composition changes, every copy has to be found and edited. The tests should name the process directory, and any file inside it, in one shared place. The test helpers' duplicate private field accessor should also be tidied away.

Right now WriteProcess builds a local dir from Ui.Dir plus "ExchangeData" and "Process" and writes the three fixture files into it. Files() rebuilds the same path to enumerate *.xml, and the demo-center test combines it again to load 0.xml. The literal path segments appear three times. That duplication is the whole problem: nothing is broken, but the location is knowledge scattered across test classes.

I'll route all three through FileTests.Process(name), which returns the path of a file in the process directory. Files() passes an empty string to get the directory itself. That relies on the helper probably being a Path.Combine, since Path.Combine with "" yields the base directory, so Directory.GetFiles still sees the folder. I need to confirm the helper behaves that way rather than appending a separator oddly. Putting the helper on FileTests rather than Ui keeps Ui about driving forms. The fixture's content, the file names and their order stay exactly as before. Only the path source changes, so the local dir variable goes away.

While in the helpers, Field<T> and Get<T> are the same thing, with Get just forwarding. I'll fold the body into a public Get<T>, give it a doc comment, and replace the internal Field calls in the message-box, file-dialog and dialog answerers. Behaviour doesn't change there. Because this is test infrastructure, the existing tests are the check: WriteProcess consumers, the Files() listing and the demo-center assertion on 采购申请流程 must all still pass unchanged.